The setlist block selection navigation controller has names that say the wrong thing, and that makes its layout and song-length code hard to follow. A local called `selectionTransform` actually holds a GameObject. The value called `visibleBlockPositionY` is really the height of the visible part of a block, and it is used as the Y scale of the backgrounds. The song length calculation also has a cast that adds nothing. I would like these tidied so the code reads as what it does, with no change to how blocks are laid out, scaled or counted.

Three spots in this controller mislead the reader. When the selection rows are created, each instance's `SetlistUISelection` is fetched. Then its `gameObject` is stored in a local named `selectionTransform`, and that local is used only to reach `.transform` and reset position, scale and rotation. The variable is a GameObject that carries a transform's name, and the extra hop is pointless. I'll drop the local and reset the transform through `selection.transform`. It is the same Transform, so the instantiated rows end up exactly as before.

In the visible-block layout, `visibleBlockPositionY` is computed as `blockUnitSize * visibleScale + blockMargin * (visibleScale - 1)`. That is a height: unit sizes plus the margins between them. It feeds into `visibleBlockY` as half the height, and it becomes the Y component of the background, selected-background and unselectable-background scales. The real Y position is `visibleBlockY`, right next to it, so the current name invites someone to mix up the two. I'll call it `visibleBlockHeight`. This is a pure rename. The formulas, the early `SetActive(false)` for rows past `visibleRowCount`, and the final `localPosition` all stay as they are. I'm not going to restructure the layout maths while I'm in here, because the goal is that nothing visible changes.

The song-length line casts `length` to byte, adds one, and casts to byte again. For an integral `length` the inner cast is redundant. Truncating to a byte and then adding one and truncating again gives the same value as adding one and truncating once, because both are effectively mod 256. I'll keep only the outer cast. I should still check the declared type of `length` in the song definition. If it is not an integer type, I need to confirm the two forms agree for the values that actually occur. For a non-negative whole number they do.

Nothing else in this file needs to follow, since both renamed names are local. A related cleanup elsewhere renames a `SongDefinition` local in the songs page from `songStats` to `definition`. It's the same kind of fix, and I'll keep the naming consistent with it. As for tests, the useful thing to lock down is that behaviour is unchanged. A small check could confirm that a block with a given `visibleScale` still gets the same background scale and Y position. Another could confirm that songs of each length still pass or fail the timeline-fit comparison against `BlockSpaceFreeInTimeline` the same way as before.